The date filters in the table context menu work backwards. Choosing "之前" (before) should keep only rows earlier than the chosen date. Today it keeps rows later than that date. "之后" (after) has the same problem in reverse. This makes date filtering misleading, and users can draw wrong conclusions from a filtered table without noticing.

Separately, the "大于指标" and "小于指标" indicator-comparison filters can fail when the dialog is confirmed with no value selected. In that case they should simply produce no filter instead of erroring.

Right now More and Before share one case. The only difference is the dialog caption: "大于" by default, "之前" for Before. Both then build a FilterEntity with FilterOperate.Gt. Less and After share the next case the same way, changing only the caption to "之后" and both using FilterOperate.Lt. The comment above the first case even says the mapping follows from the code as written. So "之前" keeps values greater than the chosen date, which means later dates, and "之后" keeps earlier ones. That is the inversion users see. The cause is that Before was grouped with More, and After with Less, by case label, and nothing then adjusted the operator.

I could split Before and After into their own cases. But each would repeat the GetOperationValue call and the null/count check, and I would rather keep the shared structure. The smaller fix is to pick the operator from itemMode inside each case. In the More/Before case, Before gives Lt and More keeps Gt. In the Less/After case, After gives Gt and Less keeps Lt. The caption logic stays as it is. The old comments describe the wrong behaviour, so I'll rewrite them to say each case is shared but Before maps to Lt and After maps to Gt. I should still check whether any other code builds date filters from these menu modes and has the same inversion. Since the change stays in this one file, I'm assuming none does, but that needs a look.

For GeIndicator and LtIndicator, the code calls ShowDialog and then indexes operationValueList[0] whenever the result is DialogResult.OK. If the form returns OK while operationValueList is null or empty, that indexing throws. The other branches already guard with a null/Count > 0 check before indexing, so I'll use the same guard here and fall through to return null. A null result already means "no filter" in these paths, so callers should handle it without changes.

Tests should pin down four mappings:
- Before yields FilterOperate.Lt.
- After yields FilterOperate.Gt.
- More still yields Gt.
- Less still yields Lt.

Each should use the value from the dialog. For the indicator modes, tests should confirm that an OK result with an empty or null operationValueList returns null instead of throwing, and that a populated list still yields GtIndicator or LtIndicator. Driving the modal dialogs may need some seam. If that is impractical, a manual check of each menu item will do.